In the keyboard navigation code for the three list boxes, a local flag named `hasSelection` actually holds whether ListBox2 contains any items, not whether anything in it is selected. That misleads readers into thinking Ctrl+Left and Ctrl+Right depend on a selection. The name should state what is really checked, and the navigation behaviour must stay exactly the same.

In two key handlers the code sets `hasSelection = ListBox2.Items.Count > 0`, next to siblings named `listbox1HasItems` and `listbox3HasItems` that are computed the same way. The value reflects item count only. In the ListBox2 handler, `selectedCount` from `ListBox2.SelectedIndices.Count` is the thing that really describes selection. So `hasSelection` is easy to misread. The Ctrl+Left case returns to ListBox1 when ListBox2 merely has items, and Ctrl+Right requires items in both ListBox2 and ListBox3, whatever is selected. Someone changing this later could "fix" the check to use selection and alter behaviour by accident.

I'll rename the flag to `listbox2HasItems` in both handlers so it matches the neighbouring names. The other option is to make the name true by computing it from `selectedCount`, but that would change when Ctrl+Left and Ctrl+Right act, and the comments there describe focus moves, not a selection requirement. The variable in the first handler near line 260 probably isn't read in the cases that follow, but I'll rename it anyway for consistency and check for any other uses. The logic doesn't change, so existing tests should still pass. It's still worth having a test that shows Ctrl+Right moves focus to ListBox3 when ListBox2 has items but nothing is selected.